The stage-completion logic relies on bare magic numbers: a stage compared against 3 and a transition countdown set to 360. That obscures which stage gets the gold-star check and how long the transition lasts. These should be named values so intent is readable and changes stay consistent.

Right now the completion handler checks `oscar.stage == 3` to decide whether to also show the all-gold-stars window. It then sets `oscar.stageTransitionCounter` to a literal 360 before playing the closing music without looping. The comments carry the meaning, but nothing ties the 3 or the 360 to the rest of the game. The same literal 360 also shows up in the bonus-stage action.

I'll compare against `Oscar.STAGE_ONE_D` and assign `Oscar.STAGE_TRANSITION_COUNTER_MAXC`. The bonus handler gets its own `STAGE_BONUS_TRANSITION_COUNTER_MAXC`, so the two durations can diverge later. I'm doing this instead of leaning on the comments. It matches the wider cleanup that is replacing button indexes, hiscore player ids and weapon ids with named constants. Behaviour should not change, so the constants must equal 3 and 360. A test should pin down exactly that. On stage 3 with six gold stars, the gold-star window appears. After completion, the counter starts at 360.